The numeric column of the editable grid does nothing yet. Setting DecimalPlaces, MinValue or MaxValue is ignored, and every getter returns 0. The numeric editing control does not report its value to the grid, does not mark the cell dirty while the user types, and does not take on the cell's font or colour. As a result, numeric columns in the editable grid cannot be configured or edited properly. Numeric columns should keep their settings, format their values with the chosen number of decimals, and take part in editing like any other grid column.

Right now the three properties on DataGridViewNumericColumn are stubs. DecimalPlaces, MaxValue and MinValue return 0, and their setters have empty bodies. The class declares a _CellTemplate field, but nothing assigns it. The editing control is just as empty. EditingControlDataGridView, EditingControlFormattedValue, EditingControlRowIndex and EditingControlValueChanged are auto-properties that ignore the private fields the class already declares. GetEditingControlFormattedValue returns null. NotifyDataGridViewOfValueChange, ApplyCellStyleToEditingControl, PrepareEditingControlForEdit, OnKeyDown and OnTextChanged do nothing at all. That last point means the base TextBox behaviour for key and text events is swallowed too.

The settings naturally belong on the cell template, because that is where a DataGridView gets per-cell behaviour. So I give the column a parameterless constructor that passes a new DataGridViewNumericCell to the base and keeps a typed reference to it in _CellTemplate. Each property then reads from and writes to that template. DecimalPlaces also sets DefaultCellStyle.Format to "N" plus the value, so the displayed values match the chosen precision. When the column sits in a grid that is not in VirtualMode, I also push the value per row through SetDecimalPlaces on the template. I still need to check that this call really reaches the cells already in the grid, and is not just touching the template. The EditableGrid runs dgvData in virtual mode, so there only the template and format matter.

Cloning is the trap. DataGridView clones columns, and base.Clone copies the CellTemplate. If I left the field alone, the clone's _CellTemplate would still point at the original's template, and setting DecimalPlaces on the copy would change the original. So I override Clone and re-point _CellTemplate at the clone's own CellTemplate. The text box column in this namespace needs the same constructor and Clone treatment for its AutoComplete settings, so I do both together.

For the editing control, the properties go through the existing backing fields. The formatted value getter delegates to GetEditingControlFormattedValue, which returns this.Value as a string. The setter only accepts strings and writes them to the text through the Textbox cast; anything else is ignored. NotifyDataGridViewOfValueChange returns early if a change was already reported or no grid is attached. Otherwise it sets the flag and calls NotifyCurrentCellDirty(true), so the grid is told only once per edit. OnTextChanged calls the base and then this method. OnKeyDown now just calls the base, so the control's own key handling works again.

ApplyCellStyleToEditingControl copies Font and ForeColor from the cell style and forces TextAlign to Right, to match the right-aligned numeric cells that ResetData sets up. PrepareEditingControlForEdit either selects all or puts the caret after the last character. ResetData creates the numeric column with MinValue int.MinValue and MaxValue int.MaxValue, so those bounds must really be stored. Before this change they would have been lost.

A test should pin down several things. Setting DecimalPlaces to 2 reads back 2 and gives a format of "N2". MinValue and MaxValue round-trip. Changing a cloned column leaves the original's template untouched. Typing into the editing control calls NotifyCurrentCellDirty exactly once until EditingControlValueChanged is reset. GetEditingControlFormattedValue returns the string form of Value. Assigning a non-string to EditingControlFormattedValue leaves the text unchanged.